Web-service calls that the publishing and collaboration managers start in the background run on the shared thread pool. A slow or hung server call can tie up pool threads the rest of the client depends on. Each background call should run on a thread of its own.

Right now Begin creates an AsyncOperation from AsyncOperationManager and hands the work delegate to ThreadPool.QueueUserWorkItem. The delegate runs the Work, catches the failure into objError, and then posts the Completion back through the operation. A web call can block for as long as the server or network takes, so each pending call holds a pool thread that timers, async completions and other queued items also need. WebCallManager is the place that already wraps these calls and turns their failures into WebAccessException, InvalidSoapHeaderException or LornenoServerException. I'll route the start through a WebCallManager.RunInBackground helper so any other caller can get the same dedicated-thread behaviour. That helper, and whether it marks the thread as background so it doesn't keep the process alive, still needs a look.

The delegate body, the error capture and the posting of the completion stay as they are. With no synchronization context, though, AsyncOperation posts the completion to a pool thread, not to the worker, and the class summary has to say so. I'll also drop the System.Threading using once nothing in the file needs it. A test should pin down three things. The work must run on a thread that reports IsThreadPoolThread as false. The completion must still reach the beginning thread when it has a synchronization context. A thrown exception must arrive at the completion as the error, not escape on the worker thread.